The SQL server picker dialog misbehaves when the list is touched before the background server enumeration finishes, or when that enumeration fails. The dialog should stay usable in both cases, showing an empty list rather than breaking, because enumeration can be slow or fail.

Right now `checkedItems` stays null until the enumeration completes, and the field comment admits the list handlers assume it has finished. Any handler that reads the tick flags before then probably hits a null reference. Separately, `backgroundFillSqlServers_RunWorkerCompleted` reads `e.Result` directly. When the worker threw, reading `Result` raises a TargetInvocationException wrapping the stored exception instead of giving null, so a failed enumeration crashes the completion handler rather than falling through to the empty-list path.

I'll set `checkedItems` to an empty int array in the constructor, next to the existing empty `sqlServerList`. The two then stay parallel, both empty, from the start, so the handlers need no null guards. I'll update the field comment to match. In the completion handler I'll check `e.Error` first and only read `Result` when it is null. Otherwise I treat the result as null, the same as a non-array result. I still need to check whether that handler resizes `checkedItems` on the null branch. Tests should cover ticking or reading the list before completion and a worker that throws, and in both the dialog should show an empty list without an exception.